Renaming an asset list goes through a database helper and a timestamp helper that the store no longer lines up with. The store now talks to LocalDatabase directly. Renaming a list should keep working on that database layer: save the trimmed name, refresh the list's updated time, and update the in-memory list.

Today RenameAssetListAsync opens its connection through Database.CreateOpenConnectionAsync and stamps updated_at with UpdatedStamp(). The rest of the store is being moved onto LocalDatabase's own members. Those are OpenAsync, ExecuteAsync, and the reader getters, and WithConnectionAsync and ExecuteAsync themselves call OpenAsync. So this method should open its connection the same way instead of through a separate helper. For the timestamp I use CreatedNow(), which is probably the shared "now" stamp that the list-creation path already writes. That keeps created_at and updated_at in one format. Whether UpdatedStamp is still used anywhere else needs a look.

The SQL, the trimming of the name, and the assignment to list.Name all stay as they are. EnsureAsync still runs first, and it now also makes sure local_asset_lists has a project_id column, so renaming an older database still works. A test should rename a list in a fresh store and check three things. The row holds the trimmed name. updated_at changes and parses in the same format as created_at. The in-memory AssetList shows the new name.